Downloading a Motec device application whose PLC_BOOT_APP file is empty fails the whole download, even though the file itself transfers fine. An empty boot application is a valid package, so the download should succeed and the other files, such as USER_DATA, should still reach the device.

In the standard download loop, an accepted ISM file is counted a success only when DownloadSingleFile returns true and the file's Size is greater than 0. A zero-size PLC_BOOT_APP fails that combined condition, and the download ends with false even though the write itself succeeded. The size check is there to decide whether a non-empty boot application or user data really arrived, but it is placed in the success test. I move the 0 < Size check onto the PLC_BOOT_APP and USER_DATA branches. Then an empty file is still written and counts as a success, but it does not set nonEmptyPlcBootAppDownloaded or userDataDownloaded. Dropping empty files from the list would be another way, but the device should probably receive the empty file so that an old boot application does not stay behind.

The test connects to the Motec fixture and builds an application with USER_DATA "user" and an empty PLC_BOOT_APP. It asserts that Download returns true, using the log text as the failure message, and that /USER_DATA reads back "user". The Aborted flag should also be reset at the start of each download, so that an earlier abort does not cancel this one.